Across the IndexingDataContract message classes, the field-dispatch methods carry noise such as redundant parentheses around the modulus in `fieldId % (10)`. Some sibling files also have `(int)` casts on integer literals and explicit `(object)` boxing casts. This makes these near-identical classes harder to read and to compare. I want the expressions written plainly, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all switch on `fieldId % (10)`, and getElementInstance computes `(int)(fieldId % (10))`. The parentheses around 10 do nothing. The comment on getFieldValue explains that 633272 % 10 = 2, so jobId sits only under case 2, and the bucketing has to stay exactly as it is. Dropping the parentheses keeps the precedence and the result the same, because `%` on an int with the literal 10 gives the same case keys. So this is a pure readability cleanup. The `(int)` cast in getElementInstance is also redundant, but I'm leaving it alone here, and getElementInstance still falls to its default of null.

The same pattern repeats in the sibling contract classes, so I'm making the edit in every one of them. That way they stay uniform and diffs between them show only the real differences. In one of them I'm also removing `(int)` casts on id literals such as `fieldId == (int)4522840` and the `((object)(...))` wrappers in getFieldValue. Boxing and comparison work the same without them. There's no new behaviour to test. The existing round-trip tests of get and set by id, plus a check that an unknown id in the same bucket returns false, should keep passing unchanged.